Changing a DPS pressure module to a range with fractional bounds fails when the host runs under a culture that uses a comma as its decimal separator, for example German. Range changes need to work the same whatever the machine's regional settings are.

When all the checks pass, the range-change path sends a write command built with string.Format("{0}:{1}:{2}", range.LowerValue, range.UpperValue, str4). That call formats with the current culture, so under de-DE a range of -0.5 to 2.5 goes out as "-0,5:2,5:..." instead of using dots. The instrument probably cannot parse the comma form. The reply then either lacks "OK" or stores the wrong values, and a later GetPressureRange does not match what was requested. The fix is to format with CultureInfo.InvariantCulture, which also needs a System.Globalization import. I am fixing this one call instead of changing the thread culture globally, because that would affect unrelated callers. Other string.Format or ToString calls in this file that turn numbers into commands probably need the same check.

A test should set CurrentCulture to de-DE, change to a fractional range such as -0.5 to 2.5 kPa, and assert that the change succeeds and that reading the range back gives an equal value. It should restore the original culture in a finally block.